Reading the overall as-found or as-left result of a titrator certificate throws an exception while it has no test points or no source test points yet. A partially filled certificate should still report a result, Not Applicable, so the certificate can be displayed and serialized before any point is entered.

Right now ProcedureOvarallAsFoundResult and ProcedureOvarallAsLeftResult in the base class take Enumerable.Max over TestPoints. The derived class does the same over SourceTestPoints and combines the two values with Math.Max on the integer values. Enumerable.Max over an empty sequence of a non-nullable value throws, and the comments even warn that a point must be stored first. These getters also run when XmlSerializer writes the object, so an empty certificate cannot be saved. I'll guard each Max with Any() and fall back to IndicationResult.Na. I'm not using DefaultIfEmpty because its default would be whatever enum value is 0, which may not be Na.

In the derived class, the Math.Max combination means Na only stays neutral if Na has the lowest numeric value. I probably need to check the enum ordering so an empty side doesn't hide a real result. The empty setters stay as they are. Tests should cover both lists empty, each one empty alone, and a normal populated case that still returns the worst result.